In the token-based password change code, the request model sits in a local named `_object`, which says nothing about what it holds. A matching vague `aux` flag exists in the offline login check. Readers should see intent from names alone, with no change in behaviour.

The method that resets the password by token builds a `ChangePassModel` in a local called `_object`. It puts `Token` into `lastPassword`, as the comment there explains, fills `newPassword` and `confirmationPassword` from `NewPass` and `RepeatNewPass`, serializes the model with `JsonConvert`, and posts it. The leading-underscore name reads like a field, and "object" tells nothing, so I will rename it to something like `changePass`. That is a purely local rename. The serialized property names come from the model's members, not from the variable, so the JSON body should not change.

The login view model has the same problem. It keeps a boolean `aux` that is set only when the decrypted stored password and the login both match. I will rename it to `credentialsMatch` so the later `!aux` check reads naturally.

Nothing else references these locals. A test that the posted JSON body stays identical would cover the change.